The series data editor has several related faults. Ctrl+U ("undo to original") fails or gives wrong results once rows have been inserted or deleted, and it leaves the row total stale. Pasting into the columns tab goes to the wrong target. Checking a series' timing can alter the series itself. After data series are deleted, the boundary cell references being reset are the wrong ones. The series-visibility selection breaks when the number of series changes. Each of these should behave correctly so that users can edit boundary series without corrupting them or crashing.

The Ctrl+U handler walks every row and column of dgvData and, for any non-null cell, writes back dtOriginalSeries.Rows[i][j]. Its own comment warns that inserted rows must not go past the snapshot's row count, but nothing enforces that. After an insert, the loop indexes past the snapshot. After a delete, the removed rows never come back, and cells that were emptied stay empty. I want undo to mean "return to what was loaded". So I clear m_table and import each row of dtOriginalSeries, then refresh txtTotal from m_table.Rows.Count, because the row count can change. Fixing this inside the cell loop, by clamping i or skipping nulls differently, still cannot restore deleted rows. Replacing the rows is the only approach that covers both directions. I also reword the comment where the snapshot is taken. The snapshot still has to be copied after ShowValues builds m_table and before any edit.

CheckTimming assigns `source = series`. That is only an alias, so anything the method does to source lands on the caller's series. I build source as a fresh EFDCSeries from series.Points, adding X and Y with Y cast to double, so the check works on its own copy. Xmin and Xmax are still read from the original. I should confirm that the later code only needs the points and not other properties of the series.

In the delete path, once deletedDataCount is below m_data.Count, the loop runs i from deletedDataCount up to m_data.Count and calls UpdateBCCellSER with i - 1. That resets a range that starts one slot too low and never reaches the last index. What I need to clear are the references from the top of the list down to the new size. Counting i down from m_data.Count while it stays above newMaxCount resets indices m_data.Count - 1 down to newMaxCount. This assumes newMaxCount is the count that remains after deletion, which I should double-check where it is computed.

The series-options code creates Series only when it is null. If series are added or removed later, the stored array has the wrong length and can overrun or leave entries unset. Resizing it to m_data.Count whenever the length differs keeps the existing selections and fits the new count. Array.Resize on a null reference simply allocates, so the null case still works. Pasting on the columns tab passed m_params. I pass DataGrid.GetDataTableFromDGV(dgvColumns) instead, so the paste targets the table that actually backs that grid.

Tests should cover these cases. Insert rows, press Ctrl+U, and expect no exception, the original rows back, and txtTotal correct. Delete rows and confirm undo restores them. Run CheckTimming and verify the passed series is unchanged. Delete trailing series and check which cell indices get reset. Change the series count and reopen the view options.